The LiveEvents recordings paging test still looks up the pager through the `rz-paginator-*` class names. The Radzen upgrade now renders those elements as `rz-pager-*`, so the test cannot find the active page or the page buttons. It should track the current markup so it checks paging again.

The recordings test renders with `courseId=live-open-101` and waits for the active page to read "1". It looks that page up with `.rz-paginator-page.rz-state-active`, clicks the second `.rz-paginator-page`, then checks the card titles and that the active page reads "2". With the newer Radzen.Blazor the pager markup probably uses `rz-pager-page`, so these selectors match nothing and the first wait times out. The same rename is going through the Programs, Jobs and Company tests, so I'm updating this file to match rather than pinning the old Radzen.

The fix is a selector rename only. The click index, the expected titles and the active-state class `rz-state-active` stay as they are. I should still check that `rz-state-active` is what the new pager puts on the current page. The test keeps pinning the same behaviour: page 1 is active at the start, and clicking the second page button shows "CF101 Session 2 - Operating Systems" and "CF101 Session 1 - Inside the Computer" with page 2 active.